Several menu entries in the main window (MnuAdela, ToolStripMenuItem6, ToolStripMenuItem22, ToolStripMenuItem23, ToolStripMenuItem31 and ReiniciarToolStripMenuItem) are hidden in the designer. No user can open their screens, and tests reach them only by calling the handlers directly. These entries should appear according to the logged-in user's role, so the features behind them can actually be used.

Right now MdiPrincipal has these items set to not visible in the designer. The comment on ReiniciarToolStripMenuItem_Click even says it runs only if the item is made visible. Tests that need the forms behind ToolStripMenuItem22, 23 and 31 work around this with a reflection helper, Catalogo.Menu, that invokes the private handler by name. A real user has no way in. I want the designer to stop hiding them and let the per-role logic in MdiInicio decide. That block already hides ReiniciarToolStripMenuItem, ToolStripMenuItem21, 23 and 33 for one role. Once the designer no longer hides ToolStripMenuItem6, it would show up for that role too, so I add it to that same block. I still need to check how MnuAdela ends up hidden for the restricted user in the LAURA PRUEBA test. It is probably through the existing role logic for its parent, but that needs confirming.

I could leave the designer alone and set Visible = True from code for the admin path. But that spreads visibility across two places and keeps the designer misleading. With the items visible, the reflection helper can go, and tests can use PerformClick, which only fires when the item is available. That way the tests check that the menu is really reachable. The login tests should pin the matrix. For the full-access user, all six items are available. For LAURA PRUEBA, MnuAdela is not. For JUAN PRUEBA, MnuAdela, 22 and 31 are available, while 6, 23 and Reiniciar are not. I also drop the now-stale comment in the Reiniciar handler.